Some local names in the sheet-metal and rename routines say the opposite of what the variables hold, and that makes the code hard to follow. The string returned by `Ayarla` and `TekBasina` is called "ready" but holds a problem message. A boolean telling whether the drawing's part reference was updated is called "measure". A drawing note is a two-letter abbreviation, and a read-back result is a truncated word. The K-factor retry loop body is also indented one level too deep. Please make the names and layout match what the code does, with no change in behaviour or messages.

This is a readability cleanup with no behaviour change. In the batch loop, the results of `Ayarla(sw, s)` and `TekBasina(sw, s)` go into a local named `hazir`. A non-null value there is an error: it is written to `s.Sonuc`, added to `hata` and logged, and null means success. Anyone reading "hazir" expects the reverse, so I'm renaming it to `sorun`. The null check, the message building and the success log line stay as they are.

In `ResimGuncelle`, the result of `sw.ReplaceReferencedDocument(hedef, eski, yeni)` is stored as `olcu`, which suggests a measurement. It is really whether the moved drawing's part reference was repointed, so `guncellendi` fits it. Both return strings stay word for word. In the rename routine, `dk` holds either the note returned by `ResimGuncelle` or the "teknik resim güncellenemedi: …" text from the catch. It then becomes the first part of `s.Not`, so `resimNotu` says what it is. The same `dk` pattern appears in the assembly-aware rename path in another file. I'm renaming it there as well so the two call sites read the same way, and I'm leaving the surrounding `s.Not` composition alone.

The read-back after `ForceRebuild3(false)` uses `sonu`, which looks like a typo for `sonuc`. I'm renaming it and leaving the comparisons exactly as they are. Thickness and radius warn when the difference is greater than 0.0005. The K-factor check stays written as `!(Math.Abs(...) < 0.00005)` so that a NaN read-back still counts as a mismatch. It would be easy to "simplify" that to a `>` comparison during a tidy-up, and that would silently drop the NaN case, so I'm not touching its shape.

Inside the `deneme` loop, everything after `d = (SheetMetalFeatureData)f.GetDefinition();` up to `f.ModifyDefinition(d, o, null);` is indented one level deeper than the loop body, as if it were nested in a block that doesn't exist. I'm pulling it back to the loop level. The logic stays the same. The early `break` when the value read back is within 0.00005 stays. So does the `continue` on the first try when there is no custom allowance, and so does the swallowed `SetOverrideDefaultParameter2` call. Tries 0 and 2 still go through a `CustomBendAllowance` object, and try 1 still sets `BendAllowanceType` and `KFactor` on the feature data directly.

While I'm there, I'm dropping the explicit `(CustomBendAllowance)` cast on `o.FeatureManager.CreateCustomBendAllowance()` in the ternary. In the reading code elsewhere, `GetCustomBendAllowance()` is also assigned without its `as CustomBendAllowance`. This only works if both API members are already typed as `CustomBendAllowance` in the interop we reference. I believe they are, but the compiler has to confirm it. If `CreateCustomBendAllowance` turns out to return `object`, the ternary won't compile without the cast and it has to stay. Removing the `as` in the reader is harmless in the typed case, because a null return still stays null.

Since nothing observable should change, testing is mostly about checking that behaviour is the same as before. The build must succeed with the casts removed. A part renamed while open must still get "parça SolidWorks'te açık…" in `Sonuc` and `hata`. A successful rename must still produce a note ending in "bu parçayı kullanan montajlar eski adı arar", with the drawing message in front of it when there is one. A K-factor change that doesn't take must still produce the "K faktörü … program üzerinden değiştirilemiyor" warning, including when the value read back is NaN.